The TypeOrigin property in this SDMX 2.1 structure class returns its schema origin as a bare numeric cast, which is opaque and fragile if the enum changes. It should return the named origin member so the intent is readable and it stays consistent with the schema set's other classes.

Today the explicit IXMetaData.TypeOrigin getter returns (Xml.Schema.Linq.SchemaOrigin)3. The comment even admits the value is passed raw and must match what the other classes in this schema set report. A magic number like that tells a reader nothing. It also silently breaks if the enum's members are ever reordered or renumbered. I want to return SchemaOrigin.Fragment by name and trim the comment so it only states the consistency requirement.

Before switching, I need to confirm that Fragment is the member whose underlying value is 3. That keeps behaviour unchanged. I also need to check that Fragment is what the sibling classes actually return. If any of them still use a raw cast or a different member, the mismatch the comment warns about would show up, so those probably need the same treatment. A small test can pin TypeOrigin to SchemaOrigin.Fragment for this type, ideally alongside the other generated types.